The code that builds the TCP transport factory sets the buffer count and buffer size on its settings object through awkward casts to a base settings type. It also keeps an extra namespace import only for those casts. I want this simplified so it is easier to read, with the same resulting settings and behaviour.

Right now the builder creates a TcpSettings with MaxConnections and the send/receive pool sizes in an object initializer. It then assigns BuffersCount and BufferSize by casting the instance to TransportSettings. A comment explains this, and a using for Belretor.RENTEVAN.Transport.Common exists only to make the cast compile. Those properties are probably inherited and already reachable on TcpSettings, so the cast adds noise and an extra dependency. I will assign them on settings directly, drop the comment, and drop the import. Before that I need to confirm that TcpSettings does not hide either property with its own member. If it did, the direct assignment would write to a different property than the one the transport reads. Moving the two values into the initializer would also work. I keep them as separate assignments to stay close to the current shape.

Nothing else depends on this. The BuffersCount check earlier in the method stays as it is. A null _tlsSettings still passes straight through to TcpTransportFactory. A test should build a factory with specific buffer count and size values and assert that the transport receives exactly those values. It should also confirm that a BuffersCount not equal to MaxConnections * 2 still throws InvalidOperationException.